The controller that builds the audit-timing comparison page still reads the money bill tables through the user service's SQL method. The other controllers are being moved onto one shared data-access helper. This page should do the same, so that every controller reaches the database the same way and one connection setup serves them all. The page must look and behave exactly as it does now. That means the same audited reference bill, the same rows for pending bills, and the same table output for any start date.

Right now the action runs two queries against dbo.TBB2B_MoneyBill through this.userService.GetDataSetBySql and takes Tables[0] from each. The first query fetches bills with BillStatus 2 or 5, ordered by ISNULL(OptAuditDateTime, ReleaseOrTransDate), and only its first row is used as the reference bill. The second fetches BillStatus 0 bills whose AddDateTime is after startDate, and each of those becomes a row in the dgUnAudit table. Neither query has a data problem. What is wrong is that this controller reaches the database differently from the rest. Other controllers are dropping ShopFacade, DbHelperSQL with GetStrConnection, DataAccess.Helper and bll_sys.DbHelper in favour of DALHelper.

I'll call DALHelper.Query in both places. It returns a DataSet, so the .Tables[0] access and all the row handling after it stay as they are. I'll leave the SQL text and the start-date filter exactly as written. That keeps this a pure swap of the data-access path with no change to which rows come back or in what order. I'm not adding a service wrapper, because the other controllers call the helper directly.

Two points still need a look. First, DALHelper has to resolve to the same database that userService used. If the connection differs, the page would quietly show other data. Second, if userService has no other callers left in this controller, its field and how it is supplied could probably be dropped. A test should fix a start date, check that the first audited bill and the list of pending rows match what the page showed before, and check that an empty pending set still renders only the table header.